When a fight starts, the player's own base gets the id "Player", so it is taken for the leader instead of a base. Setting up the leader also overwrites the shared leader template in the character config. The base should count as a base, and the template should stay unchanged between fights.

Right now the leader setup reads a CharacterData straight from characterDataDictionary (for example the "997" entry) and writes Id, attack and defence onto it. That object is the shared config entry, so the template itself becomes "Player" with the current weapon and equipment stats. The next fight, or any other read of that entry, sees the edited values. The base setup already avoids this by calling oriBaseData.Clone(), so I clone cData the same way before editing it, rather than restoring the values afterwards. I should check whether Clone copies the fields that get edited. It probably does a shallow copy.

The base bug is in the teamType check. The Player branch sets baseData.Id to "Player", the leader's id. The code after it relies on "Base" to pick skin "0" and in GenerateOneUnit. Both branches should set "Base". I keep the if/else for now. A test should pin down that PlayerBase.IsBase is true and PlayerBase.IsLeaderPlayer is false.